When reminders are pushed, a reminder that was just converted from a closed-task reminder can appear twice in the list of due reminders and get processed twice. Each due reminder should be handled exactly once per push, so users are not notified twice.

Post first calls ConvertTaskClosureReminders, then selects due reminders from reminderQuery. It appends every converted reminder to that list unconditionally. The comment says this is done because the due query reads with its own snapshot. That assumption does not always hold. When the select already sees a converted reminder, the append adds a second copy, and the loop over due handles it twice.

The fix is to append only the converted reminders whose Id is not already in due. Comparing by Id is the right test here. The two copies are separate objects, so reference equality would never match, and Reminder probably does not override equality. I'll also reword the comment to say the hand-added entries fill the gap only when the query misses them.

The check is linear per item, which is fine for small lists. A test should make the query return a converted reminder and assert the loop processes it once. A second case should cover the query not returning it, where the reminder must still be processed.